The callback reader and the related interop wrappers are cluttered with throwaway locals that are stored once and read straight away: a pointer wrapper before a copy, a delegate and handle copied into fields, redundant casts. Simplify this code so it reads plainly and stays easier to maintain. Behaviour, including keeping the read delegate alive for native code, must not change.

In CallbackBinaryReader, OnRead builds an IntPtr target from the native buffer before the ReadBytes call. It then copies the returned bytes to that target. The setup path puts the new ReadCallback delegate in a local and then in readCallback. It allocates the GCHandle into another local before assigning callbackHandle. It also passes the function pointer through an IntPtr local to reach callbackPointer. None of these locals do any work. I can cast buffer to IntPtr right at the Marshal.Copy call. I can assign readCallback, callbackHandle and callbackPointer directly. I'll keep the order the same: delegate first, then the handle on that same delegate, then the pointer.

The one thing I have to keep is that the GCHandle wraps the exact delegate instance whose function pointer goes to native code. Otherwise the collector could free it while native code still calls it. The writer classes get the same kind of cleanup. A test should read through the native callback in several chunks and check that the data keeps going in order and that a short final read works. It should also confirm that calling GetCallbackPointer more than once returns a stable pointer.